The ОМП form (frmOMP) wires its FormClosing event to a handler named frmBlank_FormClosing, a generic name shared with many other forms. That makes handlers hard to tell apart when searching or debugging. Each form's closing handler should be named after its own form.

In frmOMP, the designer's InitializeComponent subscribes FormClosing to frmBlank_FormClosing. That method checks fClose and isEdit before allowing the close. The behaviour is fine; the problem is the name. Several sibling forms, such as frmCST, frmNCV, frmGUS and frmBK, each have their own method also called frmBlank_FormClosing. A search for that name lands on eight other forms, and the method name alone doesn't show which form is closing. I'll rename the method to frmOMP_FormClosing to match the convention used for the other forms.

The handler is private and lives in a partial class. The only references should be the method itself and the designer subscription, so both must change together or the build breaks. I'll rename by hand rather than through the designer so the body stays untouched. Nothing else in the OMP code should reference the old name, but a quick search is worth doing. No behaviour changes, so a successful compile and a manual close-with-unsaved-edits check are enough.